The server-job tests read analytics from the analytics manager's in-memory event list. That ties them to that component's internals rather than to what the game actually reports. The tests should instead check the analytics events the game logs, by name and parameters. The no-coins offer test that depended on the caching manager should no longer be part of this suite.

Today the spin-poll test imports MelriRia.Analytics and pulls its report from AnalyticsManager.sharedManager().events, taking the last "GameEvent" entry and indexing odds_id, total_bet, lines, win_amount and device_id. Other test files do the same. So every test leans on the manager keeping a public event list. The shared test base is getting a protected Reported() helper. It parses the game's own log lines that start with "log: Analytics event " into name and parameter pairs. I'll switch this test to Reported().Last(e => e.Key == "GameEvent"). That keeps the same key/value lookups, so the assertions themselves don't change, and the using directive can go.

The catch is that the parameters come back through a regex over "[key, value]" pairs. A value containing "]" would not parse. The ones asserted here are ids and numbers, which should be fine. I'm also dropping TheNoCoinsOfferTakesItsPacksAndImageFromThePromotionStatus. It built a CachingManager and drove DynamicNoMoreCoins through get-promo-status and files. That setup is outside what this suite should pin down. The test that remains must still see the poll request's fields and a GameEvent with the expected odds id, bet, lines, win amount and device id.